The image-effects helpers create GDI+ brushes for painting mask and textured bitmaps and never release them. Each render therefore leaks handles, and in a long-running themed UI these build up. The brushes should be freed once drawing is done, and the images produced should look exactly as they do now.

In ImageEffects, the mask bitmap is filled with a SolidBrush made from fillColor inside a using block for the Graphics, but the brush itself sits outside any using, so it is left for the finalizer. In the textured drawing further down, two brushes, b and b2, are used with g2 and are never disposed either. The Graphics gets released, yet every brush lingers until the GC runs. Theme rendering repeats often, so those handles add up.

For the single fill, I'll wrap the brush in a using statement. For b and b2, which are created earlier and used across several branches, I'll call Dispose right after DrawImageUnscaled, at the end of the try body. That leaks if an exception is thrown first, and it still needs checking that both are always assigned on every path. Moving them into using blocks would be cleaner if their scope allows it. The renderer and ImageEffects2 have the same pattern with brushes, pens and ImageAttributes, so I'll fix them together. A test should check that the rendered pixels stay the same and that GDI handle counts hold steady over repeated renders.